The bill models set their scan operation type with a mix of older `BarOpType` names (Input, inPut, outPut, Add, Custom). They should all use the enum's single inbound/outbound pair, so each bill clearly says whether a scan moves stock in or out and the code builds cleanly.

Right now this Wise bill's `BillParams` constructor sets `OpType = BarOpType.Input`, with `FirstStockType.Select` and both over-source flags true. The comment says quantities are typed in and a stock must be picked before scanning. The other models are being moved onto the 入库/出库 pair of `BarOpType`, so `Input` probably no longer fits and may not compile. I use 入库 (inbound) rather than 出库. Picking a stock first matches the red return model, which is inbound and also uses `FirstStockType.Select`, and this bill was already marked as input. Nothing else in the constructor changes.

While I'm in the file, I'm removing usings that look unused: `Furion.TaskScheduler`, `Lanvirex.Application.Pda.Response.Bill` and `Lanvirex.Core.Common`. I still need to confirm nothing in the file relies on them. The sibling Wise models get the same cleanup. A test should create `BillParams` and check that `OpType` is the inbound value, `FirstStockType` is still `Select`, and `IsOverSourceQty`/`IsOverSourceItem` are still true.